When no transport option (air, sea or land) is checked on the freight forwarder form, the charge-table lookup still runs with an empty table name. The user should instead get a clear status-bar warning asking them to pick a transport method, and nothing else should happen.

The method picks the charge table from checkboxes "11", "12" and "13" (air, sea, land). The first one set to "Y" sets strFeetableName to one of the [@PELVIVIO_FF_CCT*] tables. If none is checked, strFeetableName stays empty and execution goes on into the data-table setup and the query. The existing comment admits this: the query has no table to read from. That query is probably malformed, and the user gets a confusing SQL error or an empty result instead of guidance.

The cleanest fix is a final else branch on the same if/else-if chain. It sets a warning with SBOApp.StatusBar.SetText at medium duration and returns before the data-table loop runs. That way no data table gets created or reused for nothing. Guarding just before the query would work but leaves pointless setup in front of it. The comment needs to change to describe the new early return. A test should leave all three options unchecked, then confirm the warning appears and no query runs. Checking any single option should still pick the matching table.